Several identifiers across the game code are misspelled: "Destory", "Orgin"/"orign", "Sauare", "Recyle", "Bomer" and "RedBacket". The misspellings make the code harder to search and read. They should be spelled correctly everywhere, and gameplay behaviour should not change.

In the level-guide branch of the touch helper, the code reads LevelManager.Instance.DestroyBaseTileds into guideDestoryList. If that list is non-empty, it sets canDestory when the tapped tiled's Blocker matches a listed blocker, calls AndroidManager.ClickChessMatchGuide, and returns early otherwise. I only need to rename these two locals to guideDestroyList and canDestroy. The Count check, the null check on Blocker, the break and the early return all stay exactly as they are. The locals are used only in that block, so renaming them cannot affect callers.

Some of the other renames reach beyond one file. m_Orgin is probably declared in EffectBase, which I still need to check. The same goes for the OnCheckCreateRedBacket declaration in LevelManager, CheckBomer, DelayRecyle and the Reset(orgin) overrides. Every declaration and every reference has to move together, or the build breaks. The test is that the project compiles and that guide taps behave as they did before.